The wrappers around the native triangulation and averaging routines ignore the integer status that the native calls return. When the native code fails, the caller gets no signal and continues with whatever is in the results buffer. These failures should surface as exceptions that include the native error code, so that bad interpolation output is not used without anyone noticing.

Both wrapper methods pin the sample X, Y and value arrays plus the results array, then call ECModuleDll.triangulation or ECModuleDll.averaging with a long list of ref arguments, and discard the return value. The results buffer is read afterwards as if the call always succeeded. A non-zero status from the native side therefore disappears, and the caller probably ends up with zeros or partially filled values. I am assuming the DllImport declarations already return int, even though the calls sit in statement position. I still need to confirm that, and that zero means success.

The fix is to capture the return as ierr inside the pinned block and throw InvalidOperationException if it is non-zero. The message names the routine and the code, so triangulation and averaging failures can be told apart. Throwing inside the using/fixed scope is fine because the pins are still released on unwind. I prefer throwing to returning a bool or logging, because the callers already expect filled results and an exception is the one signal they cannot silently skip. A test, probably with a native mock or deliberately invalid input, should check that a non-zero code throws and that the message contains the code, and that a zero return still produces results.